Lua scripts running in a space have no tested way to show a notification to the player. A call such as Space.UI.AddNotification('Treasure', 'The chest is open') should reach the client as an informational notice naming the script, so script authors can surface in-game events to the player.

The test class captures only error and exception messages in `Errors` through the `OnLog` hook on `Application.logMessageReceived`. So tests can assert that nothing failed, but not that a script produced a specific non-error message. To check that `Space.UI.AddNotification` delivers a notice, I need every log line. I'll add a static `Logs` list that `OnLog` fills on every call, whatever its type, and clear it in the constructor next to `Errors.Clear()` so one test's output doesn't leak into the next.

The new test runs the one-line script and asserts that `Logs` contains exactly "Notice (Info): Script Treasure - The chest is open". That pins down the severity label, the "Script" prefix before the title, and the " - " separator before the body. Asserting on log text is indirect. I still need to confirm that the notification path really logs in that format under the test harness, and that no other change is needed for the call to resolve.